All the words on the picker wheel are drawn on top of each other in the middle, so they cannot be read. After a word is deleted, the rebuilt wheel can also keep stale pieces or lines. Each word should sit in its own slice, and the wheel should show exactly the remaining words.

When the wheel is built, each piece gets a TextMeshProUGUI label and is rotated to -i * pieceAngle, but its localPosition is never set. Every label therefore stays at the centre of wheelPiecesParent and overlaps the others. I will push each piece outward along its angle: the offset is sin and cos of i * pieceAngle in radians, scaled by a serialized distance, so it can be tuned in the inspector without a code change. This makes all eight positions distinct, which the test can check directly.

The clear routine also needs fixing. It calls SetParent(null) inside a foreach over the same Transform, which changes the child collection while it is being enumerated. That probably skips every other child, so some old pieces and lines survive the rebuild. Calling Destroy alone avoids this. The catch is that Destroy is deferred, so the children stay until the end of the frame. The test should run at least a frame after a delete before it checks that the piece names match the remaining word list in order and that linesParent has one fewer child each round.